The sound effect names have been reorganised. The player's header and jump sounds still point at the old entries (HEAD_0/HEAD_1, JUMP_0), so the code no longer builds against the new set of effects. Kicks and jumps need to play the right clips again.

In FootballPlayer, the kick routine picks a random header sound. It does this by casting a Random.Range over the integer values of the first and last head entries, with the upper bound plus one because the int overload is exclusive. The jump routine adds Random.Range(0, 2) to the first jump entry. Both rely on the enum's ordering. Now that SoundEffect uses descriptive names like HEADER_1 and HEADER_2, the old identifiers are gone. I swap in the new names and keep the same arithmetic. That keeps the change small and matches HeadCollider, which now picks between HEADER_1 and HEADER_2 explicitly.

The arithmetic still assumes two things. HEADER_1 and HEADER_2 must be adjacent in the enum. GRASS_JUMP_1 must be followed directly by GRASS_JUMP_2. I'll check the enum declaration to confirm both, since a gap would play some unrelated clip. The literal 12 and 14 in Goal and GameManager are the same kind of risk and probably deserve a look too.

A test should check that every value either routine can produce is one of the intended header or jump effects.